The added-printer window handles failures poorly. When loading registered printers fails, the log and the message box only say "GetRegisteredPrinters()" and never the actual error. When the MPS sync button fails partway, the wait cursor stays on and the error surfaces nowhere useful. The single-printer usage lookup button fires its work without waiting on it, so any error it raises goes unseen. Users should get a readable error message, the cursor should always come back, and the log should record what went wrong, so that sync and usage problems can be diagnosed.

Right now the load path catches a bare Exception and logs a fixed string. Nothing says why GetRegisteredPrinters failed. The sync handler sets Mouse.OverrideCursor to Wait, stamps serialTextBox.Text onto each printer's DeviceSerial, awaits PrinterUtils.MpsMonitoringServiceSync, then awaits GetMonitoringPrinter for each printer. It clears the cursor only at the end of that sequence, and the existing comment admits an exception leaves the wait cursor in place. getMonitoringPrinterButton_Click is a plain void method that calls GetMonitoringPrinter without awaiting it, so errors from that task are never observed.

For the load path, I'll capture the exception and put ex.Message into both the log and the MessageBox. For sync, I'll wrap the serial stamping, the sync call and the per-printer loop in a try block. The catch logs and shows the message, and a finally resets the cursor. A finally block is better than resetting the cursor in both branches, because the cursor then gets reset even when the catch itself goes wrong. For the single-printer button, I'll make the handler async void and await GetMonitoringPrinter inside a try/catch. That is the usual WPF pattern for event handlers. The only other option would be a ContinueWith on the task, which just hides the same problem in a different place. I'll use _logger?. in the new catches so a null logger can't throw from inside error handling.

Some edge cases. If the sync itself succeeds but one GetMonitoringPrinter call fails, the loop stops at that printer and the later ones aren't refreshed. That is acceptable for now because the user sees the error. The message box caption is "GalroTix", which doesn't match the namespace name; that caption string is probably still worth a look. In the companion scan code, cancellation now gets rethrown, so any caller of that scan probably needs its own handling of OperationCanceledException. That needs checking outside this window.

Tests should cover three things. First, a failing sync still clears Mouse.OverrideCursor and shows a message. Second, a failing usage lookup from the single-printer button produces a logged error instead of an unobserved task exception. Third, a failing GetRegisteredPrinters includes the exception's message in both the log entry and the dialog.